The SOAP client for the farm web service points at an address fixed in code, so moving the service means rebuilding. The address should come from the program's configuration, with a default. The client class, split across several partial files, must also compile cleanly.

Right now the FarmWebService constructor assigns Url a literal address. Nobody can point the client at a different host through configuration, and every deployment change needs a rebuild. I want the constructor to read the address from the project's application settings instead: Farm.Swine.Properties.Settings.Default, using a setting marked as a web-service URL. That way app.config can override it, and if no value is configured the setting's built-in default applies. I prefer this to reading raw configuration keys myself, because the settings class gives typed access and a fallback. A test should check that a new FarmWebService has a Url equal to the configured value, or to the default when none is set.

The client is a partial class spread over several files, and more than one declaration repeats GeneratedCodeAttribute and DebuggerStepThroughAttribute. Neither attribute allows multiple uses, so repeating them across partial declarations probably breaks the build with duplicate-attribute errors. I'll drop them from this declaration and from the other partial files of FarmWebService. Whether any declaration should keep them still needs a look. I also need to check that the build succeeds. The WebServiceBinding namespaces also differ between the partial declarations, which deserves a look as well.